On the Mac migrate screen, the My Computer checkbox on an account row never reflects that the account is set to upload to My Computer. It should be ticked on account rows whose path has uploadInMyComputer set. Folder rows should still show it Off. Users need to see the real setting.

The uploadLocal NSAction copies each checkbox state from the matching uploadIn flag of path: Flickr, SmugMug and the rest. The comment above it admits that Box and My Computer have no matching flag, so nschkbxMycomputer is never set from the path. An account row whose path has uploadInMyComputer true still shows the box unticked. Folder rows are handled earlier, where the box is kept Off and disabled.

I'll add the same if/else used for the other boxes, after SmugMug. The condition is path.uploadInMyComputer together with path.FileFolderAccount.ToUpper() == "ACCOUNT", so a folder row is never turned On even if its flag is set. Setting Off in the else branch matters too, because rows may be reused. I'll update the comment to match. The migrate test should add a photo account and wait for bgwLoadMigrateTab to finish. It should then assert that the first row of arlistMigrate has nschkbxMycomputer On.